Running several game-driven tests one after another in the same test process is still fragile. The DesktopGL GL-context crash between games is already dealt with, but a finished game's sounds are finalized late and can tear down the OpenAL buffers of the next game when the ids coincide, so audio in later tests breaks. Each game run should leave nothing behind that can hurt the one after it.

Right now Play sets ABAND_STORAGE_DIR, creates a Game1 in a using block, adds the Pad component that drives the script, runs the game, and afterwards clears the static _disposeContexts list on GraphicsDevice through reflection. That stops MonoGame from deleting the old GL context during the next game. Nothing handles audio, though. The previous game's sound objects are probably only freed by their finalizers, which can run in the middle of a later game and delete OpenAL buffers whose ids have since been handed out again. With more tests driving the game through audio, as the content test does by playing every instrument sound and arcade song, this turns into a real risk.

I am splitting Play in two. A private Run keeps the actual game run. Play calls it, clears _disposeContexts, then calls GC.Collect and GC.WaitForPendingFinalizers, so the old game's finalizers are done before the next game starts. The explanation moves into the summary comment on Play and now covers both hazards. Forcing collection between games is simpler than tracking down every sound for explicit disposal. A good check is a sequence of games in one process where each one plays audio, with no crash and no silent sounds in the later runs.